After someone buys a credit pack through checkout and comes back to the app, nothing reliably tells them the credits have landed. The app should notice a new grant of exactly the purchased amount, ignore grants it already knew about, and label the purchase action clearly with the credit count and total price.

The billing tests I have cover only URL checks such as `IsStripeUrl`. Nothing pins down how the app decides that a purchased pack has arrived. Comparing balances is probably fragile, because other grants or spending can move the balance. I would rather record the newest known grant as a baseline before checkout: its id, amount and time as a `TopUpGrantMark`. Then I look for a grant that differs from it and has the expected amount. A pure static helper on `CreditPackOffer` keeps this testable without network calls. The test should cover the main cases. A fresh matching grant is found even when the old one is still listed. Only the old grant means nothing has arrived. A fresh grant of the wrong amount does not count. Nothing counts while no purchase is pending.

Two smaller things belong in the same test. First, a canceled "pro" subscription should not qualify for the offer, which needs only a light check. Second, the action label should multiply the quantity by both the pack size and the unit amount in cents. It should format the credits with a thousands separator, for example "Buy 1,500 credits · $15.00".